Two battle bugs need fixing. When one set of status effects is applied to a unit, the unit ends up holding the caller's effect objects themselves, so later changes to one can leak into the other. And a projectile fired with an explicit damage of 0 still deals the default ranged damage plus Strength, when it should deal no damage.

In the loop over `effects`, each effect goes straight into `ApplyStatusEffect`, so the receiving unit stores the same object the caller holds. If anything later changes that effect, the shared reference carries the change across units or back to the source. Passing a fresh `new StatusEffect(effect)` gives each unit its own copy. I am probably relying on `StatusEffect` having a copy constructor, and I need to check that it copies every field that matters. An alternative is cloning inside `ApplyStatusEffect`, but other callers may already pass fresh instances and count on keeping their own reference. So I do the copy at this call site.

In the projectile code, `damage > 0` treats 0 as "use the default", so a deliberate zero-damage shot can't be expressed. Changing the check to `>= 0` keeps negative values as the fallback sentinel. I need to confirm that callers pass a negative value, not 0, when they mean "default", and update the comment to match. Tests should check that a damage of 0 yields a projectile with 0 damage, that a negative value falls back to the default, and that changing an applied status effect leaves the source's effect unchanged.